When the next item code or item self-number is generated, the check of whether the existing maximum code has reached the configured start number reads the wrong part of the code. It slices off the configured prefix length, not the category code. When the prefix and the category code differ in length, the compared number is wrong, and codes restart or jump. The check should read the number after the category code, the same number the increment uses.

In the generators for the next item code and the next item self-number, the gate compares `DataParse.GetInt64(ItemCode.Substring(itemCodePrefixVal.Length))` (and the self-number form with `itemSelfNumPrefixVal.Length`) against the start number. The body of the branch then parses `Substring(strCateCode.Length)`. So the guard and the value it guards read different slices of the same string. When the configured prefix is shorter or longer than the category code, the guard sees extra category digits or loses leading digits. The comparison with `itemCodeStartNum` or `itemSelfNumStartNum` then picks the wrong branch.

The fix is to slice by `strCateCode.Length` in both guards, so they match the parse that follows. I keep the inner comparison as it is. The same pattern sits in other generators (with `curCateCode` and `catecode`), and those need the same change. A test should use a prefix whose length differs from the category code's. It should check that a max code above the start number adds the step, and one below it falls back to the start number. Codes shorter than the category code probably still need a look.